Each time a drawn note or signature is processed, the new bitmap is put into pb1, but the image it replaces is never released. The template copy is also left alive after it has been cropped. Over a long session GDI handles and memory pile up. Both should be freed once they are no longer needed.

In this loop, pb_original is painted pixel by pixel. Then either pb_original itself or a cropped version of it ends up in pb1.Image. It is cropped when it is a side-dish note, and also for a signature when UseMrtReport is set. Whatever image pb1 held before is simply overwritten and left for the finalizer. When a cropped copy is used, pb_original is abandoned too. Bitmaps hold GDI resources, so with many orders this probably leaks until handles run out.

I'll capture pb1.Image before the branch that assigns the new image, and dispose it afterwards with a null check, since the first pass may have no image. I'll dispose pb_original only when pb1.Image is not that same object. If the uncropped bitmap is shown, disposing it would break the display. One thing still needs a look: nothing else should keep a reference to the old image, or disposal would break it. A test should check that the displayed image stays valid and that the replaced bitmap is disposed.